In the plot's vertical-grid drawing code, the variable holding the first vertical grid line's X position is called "upMost…", which describes a vertical direction. That is misleading for a value computed along the X axis. It should be renamed to say "leftmost" so the code reads correctly, with no change in behaviour.

The basic vertical grid lines start at the smallest multiple of verticalGridStepLength that is not below logicalFrameXMin, computed with Math.Ceiling. The loop then steps by verticalGridStepLength until it passes logicalFrameXMax. The starting value is an X coordinate, so it is the leftmost line. The name upMostVerticalGridBasic was probably copied from the matching horizontal-grid code, where "upmost" makes sense. Here it suggests a Y position and could lead a reader to mix up the axes.

I'll rename it to leftmostVerticalGridBasic in its declaration and in the loop initializer, which are its only two uses. The computation, the loop bounds, and the check that marks the line near zero as an axis line all stay exactly as they are. This is a local rename, so nothing else needs to change. Existing rendering tests should pass unchanged, and no new test is needed for the rename itself.